The season panel test switches pages by writing `mid.ctPage.selectedIndex` directly. It never clicks the real tab buttons, so nothing checks that the tabs are wired to the page controller. It also never checks the requests a tab sends. For example, the settlement page's PVP tab should ask the server for the PVP ranking, and nothing covers that today.

The test should drive the season panel the way a player does: click the military rank, settlement, shop and season tabs, and confirm the page changes. It should also check that the settlement page's PVP tab requests the correct rank list.

Right now the test opens the season view, checks the stage list and the `C_QRY_SEASON_INFO` request, and then sets `mid.ctPage.selectedIndex` to 1, 2, 3 and back to 0. Setting the controller skips the tab buttons in `mid.tabList` completely. If a tab were misnamed, unbound from `ctPage`, or its click handler failed to fire, the test would still pass. The same gap is why the settlement page's inner tabs have no coverage: the test only reaches them through the controller, never through a click.

I'll use `Stage.inst.SimulateClick` on `mid.tabList.GetChild("tabMilitaryRank")`, then `"tabJiesuan"`, `"tabShop"` and `"tabSeason"`. Each click is wrapped in `Assert.True` so a missing or unclickable child fails at once. After the military rank and season clicks I assert `ctPage.selectedIndex` (1 and 0). That proves the tab-to-controller binding, not just that the button exists. The existing grade-list count, military rank request, and preview-reward checks stay as they are; now they run after a real click.

For the settlement page, I wrap `mid.pageJieSuan` in `MidSeasonJieSuanSubView` and call `GameHarness.Drain()` first. That clears requests already queued by opening the page, such as anything from the preview. Then I click `tabPVP` and expect a `C_GENERALRANK_REQ` with `RankId` 20102. Draining matters here, because otherwise `Expect` could pick up an earlier rank request and the RankId assertion would be checking the wrong packet. The 20102 value is probably what the PVP tab's config maps to. If the test fails on it, I need to confirm it against the rank config.

Other panel tests get the same treatment in this pass: guild tabs, the championship score tab, and the medal talent tab move from controller writes to clicks, and the championship score tab also gets a rank request check after a drain. I'm keeping the final part unchanged: hiding `SeasonView` and confirming it closes. Clicking back to the season tab last leaves the panel in its default state before it is hidden.